The tests that start the program as a user would, in its own process, each carry their own copy of the setup. Each one builds the mono command line, points AP_COMM_FIND_TARGETS at an address with no instrument, waits for the new SIGNAL window and raises it. The copies have already drifted apart. If the window never shows, the started process is left running. This launch-and-wait step should live in one place that every such test relies on.

Today FileExitEndsTheProgram builds its own ProcessStartInfo for "mono ElbeNo.exe" with output and error redirected and AP_COMM_FIND_TARGETS set to 127.0.0.1:1. It takes a snapshot of the existing SIGNAL windows and polls xdotool every 200 ms for up to 30 seconds until a new visible one appears. Then it asserts the window showed and raises it. The update test in ProgramJobsTests repeats most of this, but it folds the window search into its WaitFor on the update request and raises the window only later. When the assertion fails, nothing kills the process, so a stray mono instance can outlive the test.

I will move this into the shared Gui module as two pieces. The first gives the base start info, so each caller can add its own environment or redirection before starting. The second starts the process, waits for the window, kills the process if the window never appears, asserts, raises the window and returns the process. The window comes back through a ByRef parameter so that callers keep their Using block over the process. Once this is done, the update test only has to wait on the request count. Afterwards, a failed launch should still produce the same assertion message, and the existing click offsets should still hit their targets because the window is raised before any clicks.